When two enemies stand close together, one turret bullet appears to be able to damage both of them. A bullet should stop at the first enemy it hits and deal damage once. Otherwise grouped enemies lose health faster than the turret's actual fire rate justifies.

The bullet's hit handling probably still needs a look. My guess is that when a bullet overlaps several BulletTarget colliders in the same step, each one gets damaged before the bullet is removed. It probably does not mark itself as spent after the first contact. I would rather make the bullet stop on its first hit than change enemy spacing or colliders. Spacing only hides the problem, and the rule "one bullet, one hit" belongs with the bullet. Ties within one step are the edge case: exactly one target should be chosen, and it does not matter which.

The test should use the existing EnemyUnderTurret setup. It adds a second enemy critter at (6, -4.55) with a BulletTarget of health 3 and runs for 1.3 seconds, which should be long enough for the first shot. It then checks that the two healths sum to 5, meaning only one point was taken in total across both targets, and that EngineHost reports no errors. The sum lets the test pass no matter which enemy the bullet reaches first.